Some code spells things out longhand where a shorter, clearer form exists. In the quarantine manager's pre-move check, the device-attribute test uses the fully qualified System.IO.FileAttributes name. This is inconsistent with the surrounding code and harder to read. Tidy it to the short name. Behaviour must not change.

In QuarantineManager, the revalidation step returns a skip outcome in several cases: when the entry is gone, when it is a link, when it is a directory or a device, when it is a cloud placeholder, or when its length no longer matches. The device test writes System.IO.FileAttributes.Device in full. The other conditions in this check are written in short form, so the long name is just clutter. The same spelling appears in FileWalker's special-file branch, and I'm cleaning up both together as part of a wider pass that also replaces literals and default() with named members elsewhere.

The only thing to confirm is that FileAttributes resolves to System.IO here. That means there must be a using or global using for System.IO, and no other type named FileAttributes can be in scope. Otherwise the code either won't compile or will bind to the wrong type. No behaviour changes, so the existing tests should already cover it. A directory or device entry must still produce SkippedChanged with the reason "type".